The records scene test only exercises whatever record happens to be stored by default, which is a small perch, and it checks the bottom pads loosely: any rotation above zero and any scale above 4 passes. A big record fish, such as a 75 cm pike, is never tried, so nobody would notice if it covered the tappable bottom or the board. Tapping the hanging fish is not checked at all. I want the records screen verified with a large record fish: its text and fishery board, a tap on the fish that plays a sound, starts its animation and pushes it, and pads that turn and zoom the bottom by a predictable amount.

Today the records test loads the "ryby" scene with whatever record is stored by default and asserts the perch text, the "POLAND rz.Odra" board texture, and that the "Okon" fish hangs from the "Agrafka" rigidbody. It then drives the move and rotate pads on "Dno" and only asserts that the texture offset moved, that the bottom's y angle is positive and that its x scale exceeds 4. Those checks would pass with any rotation speed at all. A small perch also says nothing about layout: a long fish hanging in the middle of the screen could sit over the bottom and swallow the tap meant for "Dno".

I am going to set the record explicitly through Localization.myRyby to a 75 cm pike caught on a 0.1 g Twister at "POLAND Boszkowo". That makes the test independent of stored defaults and picks the worst case for size. The second test, which taps "Dno" before taking the screenshot, gets the same record so it also runs with the large fish in place. For the tap to reach the bottom, the scene builder moves "Dno" between the pads and in front of the record, and the fish prefabs get a "ryba" tag, which the tap probably depends on. The scene also gets an explicit rotationSpeed on Ustawianie so that the pad results are fixed numbers and not whatever default the component carries.

The test then has to pin down several things. After loading, the text and the board texture name the pike, the lure and the fishery, and the "Szczupak" fish hangs from "Agrafka". Tapping "Szczupak" plays the audio on "Ustawianie", sets the fish's animation to "Szczupak", and applies exactly one force of 150 to the left. After holding both pads for half a second, the bottom's y angle falls between 20 and 25 and its x scale between 4.3 and 4.5. Those ranges leave a little room for frame timing while still catching a wrong speed or a wrong axis.